The Android PDF-opening dependency names its file Uri variable photoUri, even though the Uri points to a PDF document. The misleading name makes the code harder to read. It should be renamed to describe a generic file, with behaviour left exactly as it is.

The method checks that the file exists. It then tries FileProvider.GetUriForFile with the authorities plus ".fileprovider", and falls back to Uri.FromFile if that throws. It grants read permission on the Uri and builds an ActionView intent with the "application/pdf" type. The local variable holding that Uri is called photoUri, probably because the code was adapted from a photo-sharing helper, and it reads as if an image were involved. I'm renaming it to fileUri at the declaration and at all four uses: both assignments in the try/catch, the GrantUriPermission call, and SetDataAndType.

This fits the same cleanup in the other Android files, where vague or misspelled names get clearer ones. Nothing outside this method refers to the local, so no other code needs to change. Behaviour is identical, which means no new test is needed. The only check is that the project still compiles and a PDF still opens through the viewer intent.